Deleting a bill-of-materials entry from the BOM search screen passes the wrong grid column as the entry's description. This applies to the Delete key, the right-click Delete item and the bulk delete. Confirmations and messages therefore name the wrong thing, and a user may confirm a deletion without knowing what they are removing. All three ways of deleting should use the entry's actual name.

In `BomSearchForm`, the Delete-key handler, `DeleteMenuItem_Click` and the multi-row delete loop all take the record id from `Cells(8)`. They pass `Cells(3)` as the second argument to `DeleteEntry`, which is the text used to describe the entry. The grid's column order seems to have moved, so index 3 now holds a neighbouring column instead of the name. The same drift shows up in `StockAdjustmentSearchForm`, where the description moves from column 5 to 4, and in `PriceSearchForm`, where the hidden id column and the coloured stock-balance column trade places between 4 and 5. I'll point all three BOM delete paths at `Cells(4)` and leave the id at `Cells(8)`, since that part still deletes the right record.

Looking columns up by name would survive future reordering better. But every other lookup here uses positional indices, so I'm keeping the same approach and limiting this to the wrong index. The bulk path calls `DeleteEntry` with `False` after a single confirmation, so the name there probably only reaches per-row messages or logs. It still needs the same fix so the three paths stay consistent. A test should delete a BOM entry through the menu and check that the dialog text contains the entry's name, like the new stock-adjustment assertion does.